The download-link signing keys for 123 pan CDN links and for HMAC-signed links are fixed placeholder strings built into the program, so they cannot be set or changed without a rebuild. They should come from the user settings `Pan123PrivateKey` and `HmacSecretKey`, so each install signs links with its own configured keys.

Today `DownloadUrlAuthenticator` holds `PAN_123_KEY` and `HMAC_SECRET_KEY` as `const` strings with placeholder values. Every link it signs uses whatever was compiled in, and the keys live in the source. I will turn both into static expression-bodied properties that read `UserStateManager.Instance.GetSetting` with the names `Pan123PrivateKey` and `HmacSecretKey`. The names stay the same, so the signing code that uses them should not need to change. I will also update the comments to say where the keys now come from. `PAN_123_UID` and `PAN_123_AUTH_KEY` remain constants.

I prefer a property read on each access over caching the value in a static field. A cached value would keep a stale key after the user edits the setting, and it would also read settings as soon as the type is first touched. One edge case is a key that has never been set. I still need to check what `GetSetting` returns then, probably null or empty, and how the hashing code copes with it. A test should save both settings first, then check that the generated HMAC signature and the 123 pan auth_key match values computed with those saved keys.